The room panels (the survival room and others) still pull in namespace imports they do not use. They also spell out the resource-type enum in full as Assets.Script.AssetMgr.EResType every time they register a preloaded prefab or atlas. This adds noise and ties each panel to one exact namespace path. The panels should read cleanly, with short EResType references and no dead imports. Which resources are preloaded, and which prefab path each panel uses, should stay exactly as it is now.

PanelSurvivalRoom's constructor sets its prefab path to UI/Room/PanelSurvivalRoom. It then calls AddPreLoadRes eight times: four UI prefabs (the panel itself, ItemRoommate, ItemCommonspeak, ItemRoomspace) and four atlases (SmallMap, Room, HeroCard, PlayerInfo). Each call names the enum as Assets.Script.AssetMgr.EResType. The file also imports com.game.sound, com.game.utils and com.game.manager. I want to shorten the references to EResType.UI and EResType.Atlas and drop those three usings. The same cleanup applies to PanelUserDefRoom, PanelSurvivalReward and several other UI files that import namespaces like Assets.Scripts.UI, Cmd or ProtoTable.

The risk is compilation. A bare EResType only resolves if the enum is reachable from this file some other way. That means the enum sits in the global namespace or is picked up through a using that remains. No using for Assets.Script.AssetMgr is added here, so I need to check where EResType now lives before relying on the short name. I also need to confirm that nothing in the rest of the class uses a type from the three dropped namespaces. A sound helper or a manager singleton from com.game.* would be likely. If the class does, that reference breaks or needs another path, and I have to grep the body before removing them.

The paths and resource types passed to AddPreLoadRes stay the same. The check is a clean build plus opening the survival room and confirming its prefabs and atlases still load.